Machine 117 cannot be built or exercised by the machines test suite yet. The suite has no builder registered for slot 117. It also has no scene definitions for the nodes the machine looks up when it is constructed. These include the icon nodes, the anchors on its super wild icons, the icons holder, the flying star, the transformation effect, and the progress panel with its bar, prize texts and stars. Slot 117 needs to be covered like the other slots so that regressions in its wiring show up in tests.

The test file keeps two tables keyed by slot number. One maps each slot to its builder type, for example 111, 113, 114, 131, 124 and 135. The other maps a slot to fake scene object files, which are small text descriptions of nodes, controls with their states, texts, and parent links written with @. Slot 117 has an entry in neither table. So the suite cannot create the machine, and if it could, node lookups during setup would probably fail on missing ids.

I register Slot117Builder under 117, next to the other slots. Then I describe the scenes the machine reads. slot/icons.object needs twenty icons, each as a node icon_N plus a control icon_N_anim with a win state. The super wilds are icons 17 and 18, and they carry child anchors: lips_placeholder for the wheel lady under icon_17_anim, and stars_placeholder under icon_18_anim. slot/scene.object needs icons_holder with slot_start inside it, fly_object_1, transform_explosion, and progress_bar_holder (on/off). The holder contains box_pb, star_land, Coin, the value_txt and prizeCoins texts, and star_progress and star_progress_win, and the scene also has ten star_N controls outside the holder with star_on, star_off and star_add states. The state names have to match what the machine plays, so I take them from the code that uses them.

The wheel popup's node wheel is not in these scenes. That is probably fine, because the popup is created separately, but I should check. The tests should pin down that slot 117 builds from these scenes without missing-node errors.